Before each test run, the test host drops its Identity test database by opening a raw connection to the "postgres" maintenance database and running hand-written DROP DATABASE SQL. That couples the fixture to PostgreSQL internals and to string-built SQL. The reset should go through the normal EF Core database API instead, with the same effect: each test database is deleted once per run.

Today the HostIdentity constructor records each database name in BasesCreadas, and the first time it sees one it builds an NpgsqlConnectionStringBuilder pointed at "postgres". It then opens a connection and runs "DROP DATABASE IF EXISTS ... WITH (FORCE)" with the name interpolated into the SQL. It works, but it hard-codes the maintenance database, quotes the name by hand, and duplicates what EF Core's Npgsql provider already does in EnsureDeleted.

I'll swap it for a throwaway plain DbContext built from DbContextOptionsBuilder().UseNpgsql(cadena.ConnectionString) and call Database.EnsureDeleted(). That needs a using for Microsoft.EntityFrameworkCore. A bare DbContext with no model is enough, because deletion only needs the connection string. EnsureDeleted is already a no-op when the database is missing, so it keeps the IF EXISTS behaviour. I need to check that the provider clears connection pools or terminates existing sessions the way FORCE did. Otherwise a database still held by an earlier host could fail to drop. The BasesCreadas guard stays as it is, so the reset still happens once per name. A test should confirm that two hosts sharing a database name only wipe it once, and that a fresh run starts from an empty schema.